Reaching the shared managers from scripts means writing `Singleton<LevelManager>.instance`, `Singleton<ProfilManager>.instance` and similar everywhere. This is long, noisy and easy to mistype, and it hides the logic in the tutorial, title, dialogue and game scripts. Callers should reach each manager through its own class name, with the same behaviour as today.

In `Tuto`, `Start` registers itself with `LevelManager` and hides `oldMan` when `tutoDone` is set. `Update` keeps re-enabling `EndScreen` while `EndProto` is true and `endMessageDone` is false. `CloseDialogue` sets `tutoDone`. Each of these goes through the generic `Singleton<T>.instance` form, and the same pattern repeats in `GameManager`, `TitleIntro`, `TitleScreen`, `EndProto` and `UIDialogueManagerProto`. Because `instance` is a static member of the generic base, writing `LevelManager.instance` should resolve to the same field as `Singleton<LevelManager>.instance`, provided `LevelManager` derives from `Singleton<LevelManager>`. So this is a readability change and not a behavioural one.

I still need to confirm that `LevelManager`, `ProfilManager`, `TutoManager` and `Tuto` each derive from `Singleton` of their own type. I also need to check that none of them declares its own static `instance`, which would hide the base field and change what the short form means. `GameManager.Instance` is a separate, capitalised accessor, and I'll leave it alone. The other callers listed above switch together so the style stays consistent. A test should confirm the project compiles and that the tutorial flags and the end screen behave exactly as before.